Encoding a tile into a text code quietly leaves out the shake marker when the tile has no Animator, which hides a broken tile setup. Every tile is meant to carry an Animator, so a missing one should show up at once rather than produce a misleading code.

Right now the tile-code helper builds the code from the tile's type and its thunder and fire markers, then appends "l" for a lock. It appends "!" only when an Animator exists and its "shake" bool is true. The null check means a tile built without an Animator encodes as if it were still, so tests or snapshots that compare codes pass while the tile is really misconfigured. I'll read "shake" straight from GetComponent<Animator>(). A tile without one then fails with an exception at the point of encoding, which is where I want to learn about it. Lava, hole and plain tiles all reach this same suffix, so none of them can skip the requirement.

I'm also simplifying the dialog replacement in DialogController. Setting current to null before destroying it adds nothing, because current is assigned the new dialog straight afterwards. I still need to check whether anything reads current during that Destroy call. A test should pin down that a shaking tile gets the "!" suffix and a locked tile gets "l" before it.